The static singleton on Downloadlvlbtn is named `meee`. The triple "e" is awkward and easy to mistype, which invites build errors. The instance reference should read `mee`. Every caller, including the player-name text field in the theme-select screen, should keep using the shared `username_style` as before.

In createlvlbtns' GUI code, when Menu_Vallavex.Inselectthemeactive is true, the player-name TextField takes its style from Downloadlvlbtn.meee.username_style. Downloadlvlbtn stores itself in that static field in Awake. The text is capped at 8 characters and then stripped to ASCII letters, digits and spaces with a Regex. I am renaming the static to `mee`, so this reference has to follow. The stray space before the dot in `Downloadlvlbtn .meee` also goes away, since I am editing the expression anyway.

This is a pure rename with no behaviour change. The style, rect, length limit and filtering all stay as they are. I prefer a straight rename over keeping an alias property under the old name, because an alias would leave two names for the same thing. The risk is missed references. Other scripts that touch `meee` probably exist and need updating, and I still need to check them. A compile with zero errors is the real check. In play, the name field should render with the same style once Downloadlvlbtn has run Awake.